The conquest stage-clear flow has no automated check. After an expedition is cleared, the town should open the stage-select window as a clear screen on the cleared stage, showing its clear details and rewards. It should let the player page forward only up to one stage past the furthest reached, remember the chosen stage, and report the conquest result as finished. Regressions here would strand players on the wrong stage or on the result screen.

I want a screen test next to the existing ones in ScreensTests that drives the real Panel_Town prefab instead of mocking the window. I seed DataManager.conquest with expedition_cnt 3 and reached_expedition_cnt 4, one reward point and one reward item, and reset the ConquestStageNum pref to 0 so a stale value can't leak in. Then I call CreateConquestStageSelect with the StageClear window type. On open, the window should be on stage 3 and the clear-specific object _nullClear should be active. Both _clearStageNum and _stageNum should read "STAGE 3", and town.isConquestResultEnd() should still be false, because the player hasn't left the result yet.

The paging part is where the edge cases are. Paging moves through a tween, so I send TweenEnd after the first tap to let the next tap go through, as a player would see. I then tap once more than needed. The window should stop at stage 5, one past the reached count of 4, and not wrap or overshoot. The test should check that _btnNext is disabled there. It should also check that the ConquestStageNum pref holds 5 and that the town now reports the result as ended. Those last two points tie the window's state to the code outside it, which is what would break silently. No production code needs to change for this test.